The controller code no longer builds against the current communications and shared libraries. It refers to storage locations, program states, log levels, directory listing modes and program-state event fields by names the libraries do not define. Across the application, different files use different names for the same storage and state values. The program-state event handler also raises its notification through a member with an unclear name instead of the public state-changed event. I want the controller to compile and behave as before, with every reference using the libraries' current names, so subscribers and logging keep working.

Right now the controller's program-state handler compares `e._programState` against `PS_Stop`, `PS_HaltStep`, `PS_Run` and `PS_HaltSWCall`. It logs `e._originalMessage` at `LogMessageType.Diagnostic`, and it raises its notification from a local copied from a member called `yd`, a name whose purpose is unclear. The directory refresh chooses between `DIR_program`, `DIR_SB` and `DIR_SB | DIR_CH`, and storage checks use `PS_internal` and `PS_sdcard`. The other files that change alongside use a third vocabulary: `Psc`, `Internal`, `SdCard`, `WithSize`, `ProgramError`, `Information`, `Offline`. No single set of names matches what the libraries expose, so the build breaks.

The fix is to move every reference onto one set of names. For storage that is `ProgramStorage_t.internalStorage` and `sdcardStorage`, which lines up with the `StorageMask.sdcardStorage` flag this file already tests. For states it is `ProgramEnd`, `Paused`, `Running` and `Released`. The message field becomes `e._rawMessage`, and diagnostic log output goes to `LogMessageType.Message`. The handler's local copy should come from `ProgramStateChanged`, the event listeners actually subscribe to. Copying it to a local before the null check stays as it is.

I could add alias members to the enums so the old names keep compiling. That would keep two vocabularies alive, and the mismatch across files is the real problem, so I am renaming call sites instead.

The directory mode is the part that needs care. The old code built the newest mode by OR-ing two flags. The new enum has single members: `Extended`, `ExtendedAutoRun` and `ExtendedAutoRunMcConfig`. I will keep the cascade order exactly: the default first, then `FirmwareVersion >= 2.0232`, then `>= 2.0229`. Reordering it would let the lower threshold match first. The comment should describe what each tier adds (the autorun details, plus the MC_CONFIG state on 2.0232 and later) rather than naming flags that no longer exist. I am assuming `Extended` carries the same output the old default mode did. The parser also needs a check that the response format it expects is unchanged.

For SD card files, the descriptor lookup passed `ProgramType_t.PROG3`, and the unknown fallback used `PROGA`. Those members are not among the names I am moving to, so both become `ProgramType_t.invalid`. A plain SD listing gives only a name and a size, so the type is probably not what picks the descriptor there. Still, I need to confirm that `FindDescriptor` with `invalid` and SD storage resolves the same descriptors as before, and that `UnknownProjectItemDescriptor.Instance(invalid)` is acceptable. The comment that says these files "fall back to a PROGA unknown descriptor" should be corrected at the same time.

Error code 31 still goes to the plain message log, and every other error still goes to the runtime error log, now using `_rawMessage`. A test should cover four things. First, which directory mode is chosen just below 2.0229, at 2.0229, and at 2.0232. Second, that a `ProgramEnd` event removes the process and `Running` adds one to the named program's process list. Third, that `Paused` and `Released` toggle step mode. Fourth, that subscribers to `ProgramStateChanged` receive every event. The internal-to-internal copy check should still be the only path that issues the controller COPY command.